The location scene constructor keeps a counter that is incremented while the navigation imagery is built but never read, and the character-scale calculation casts colour channels to int for no reason. This clutter draws warnings and misleads readers. Tidy it without changing behaviour.

In the constructor, `index` starts at zero and goes up once per `NavigationInfo` in the loop that builds `navigationImages` and `navigationSprites`. Nothing reads it, and a comment there even says so. I'll delete the declaration, the increment and that comment. Sprite creation and `spriteImage.Position = n.Offset` stay as they are. The loop body has no other use for a position counter, so nothing depends on it.

In `FindCharacterScaleAtPosition`, `navIntensity` averages the R, G and B channels of the colour from `GetNavigationTextureColorAtPosition`. Each channel is explicitly cast to int before adding. The channels are probably byte-typed, and C# already promotes byte operands to int for `+`, so the sum cannot overflow at 255. Dividing by 3.0f still gives float division. Dropping the casts leaves the result identical. I should confirm the `Color` type really exposes byte channels, because a different type could change the arithmetic. A small test can check that pure white (255 on every channel) still gives CharacterScaleMax and that brightness 64 or below gives CharacterScaleMin.